The table definition for the collected-waste containers stops at the container identification columns (typNadoby, cisloNadoby, cipNadoby). The entity that maps onto this table already has weight, rate and sum values, plus the container's street address, as properties. None of these have matching column definitions, so they cannot be read or written through the model. Please describe these fields in the table definition. Their precision, scale, sizes and nullability should agree with what Odpady_4 uses, so that stored values round-trip without truncation or null mismatches.

Today the definition builds tableDefinition_ column by column. The last column is cipNadoby, a non-nullable Char of size 20, and a comment marks it as the final column before the ParentTable pass. After that a loop sets ParentTable back-references on every column already added. The comment before the loop warns that a column added below it would be left without its ParentTable. That placement rule matters most here: any new column has to go before the loop, not after it. The "last column" comment also has to move so it still tells the truth.

The missing fields fall into two groups. First come the waste weights and sums: PpdKG, PpdSadzba, PpdSuma, PdkSuma, VcnKG, VcnSuma and VcnP_Dan. Their properties are decimal?, so the columns are SqlDbType.Decimal with IsNumeric set and Nullable true. I take precision and scale from Odpady_4. Kilogram fields are 7,2, the rate PpdSadzba is 7,5, and the sum fields are 10,2. I give each a Size of 9. That Size value probably needs a check against how other decimal columns in the project set it.

The second group is the container address: NadobaUlica (Char 50), NadobaOrC and NadobaSupC (Char 10 each). Their properties cast straight to string rather than string?, so I mark them non-nullable. A null coming back would otherwise break the cast. Char pads to fixed width, so reads probably need trimming the same way the existing Char columns handle it. I put these at the end and move the "last columns before the ParentTable pass" note onto them.

I could have tucked the new columns in next to related ones elsewhere, or added them after the loop and set ParentTable by hand. The single-pass design the comments describe argues against that, so appending before the loop is the clean choice. Other places probably need a look too: the entity mapping, any insert/update statement generation, and any schema or migration script. Those are where the physical table gets these columns.

A test should check four things. All ten new columns exist with the stated type, precision, scale, size and nullability. Every column, including the new ones, has its ParentTable set. A decimal at full scale such as a 5-decimal rate round-trips unchanged. A null weight or sum stores and reads back as null.